When a vehicle's configuration has no TIPO_RECEPCION_IMPACTO entry, vehicle initialization crashes with a null reference instead of failing cleanly. A missing key should be treated like an empty impact-reception type, so the existing validation reports the bad configuration and Init fails normally.

Today the vehicle setup calls pMsb.FindKey("TIPO_RECEPCION_IMPACTO").GetStr() directly. When the key is absent, FindKey probably returns null, so GetStr throws before any of the following logic runs. The surrounding comment already says that an empty or unknown type leaves the impact manager null and that Init then fails. That means there is already a clean failure path, and the missing key simply never reaches it.

I'll keep the result of FindKey in a local CMsb and check it for null. If it is null, the type becomes string.Empty, and the existing Length check and the rest of the code stay as they are. I'm not adding a separate error branch here because the empty-string path already covers it. A test should load a vehicle config without the key and check that no exception is thrown, that Init returns failure, and that configs using ENERGIA or EXACTO behave the same as before.